StageManager is full of unexplained magic numbers and strings. Booster item numbers appear as 29 and 43. Result sounds are "ac@20" and "ac@21". The endless mode is checked as GameMode == 1. A reader can't tell what any of these mean without looking them up elsewhere, and the same literals are repeated across other stage and shop scripts, so it is easy for them to drift apart. I want StageManager to refer to these values by meaningful names that match the rest of the codebase, with no change in gameplay, rewards or sounds.

Right now StageManager reads its booster rates in Start with BoosterValue(29) and BoosterValue(43). In EndStage it consumes charges with UseBoosterCharge on the same raw numbers. The clear and fail paths pass "ac@20" and "ac@21" to ShowResult. The fail path checks GameManager.instance.GameMode == 1 before calling SetMaxClearWaveCount(1, CurrentWave - 1), and the status bar uses the same check to decide whether the wave text shows just the current wave or "current / total". Each of these literals has a real meaning: the gold booster, Midas hands, the stage clear and stage fail clips, and world rank mode. None of that is visible at the point of use.

The fix is to swap each literal for the named constant the project already uses for it. That means ItemNumber.GoldBooster and ItemNumber.MidasHands, AudioClipIDs_.StageClear and AudioClipIDs_.StageFail, and ModeType.WORLD_RANK. I'm not adding new enums or wrapper methods. These holder classes are what the sibling scripts are moving to, and reusing them keeps the values defined in one place. I keep int-typed parameters such as UseBoosterCharge(int itemNo) as they are, so the constants must be int constants. That is probably true, but I need to confirm it against their declarations. Likewise the clip IDs must be strings that match the current "ac@" IDs.

The key risk is that a named constant doesn't hold the same value as the literal it replaces. GoldBooster must equal 29, MidasHands 43, StageClear "ac@20", StageFail "ac@21", and WORLD_RANK 1. I should check each declaration before relying on it. I also pass ModeType.WORLD_RANK as the first argument to SetMaxClearWaveCount. That keeps the meaning "record under the mode we are in" and only holds if the constant is 1.

Some of the same literals appear in StageStartPopup and ScrollController, and others like them in ShopPopup and the trap scripts, and they should get the same treatment so the codebase agrees. There is nothing new to cover in tests. The checks that matter are that in world rank mode a fail still records CurrentWave - 1, that booster charges are still spent only when their rate is above zero, and that the clear and fail sounds play unchanged.